Looking up a device type by its code string is inconsistent. A lowercase code returns Unknown even when an uppercase match exists, and a code whose key is stored in lowercase throws instead of resolving. Lookups by code, and the device-id matching that relies on them, should resolve reliably.

The string indexer checks `_m_DevicesbyCode.ContainsKey(type)` with the code exactly as given, but then reads `_m_DevicesbyCode[type.ToUpperInvariant()]`. The test and the read use different keys. A lowercase code whose uppercase form is registered fails the test and returns `RMDeviceType.Unknown`. A key stored in lowercase passes the test, and the upper-cased read then throws a missing-key exception. The device-id matching loop does its own lookup with the upper-cased type, so it follows a third rule and cannot see keys stored in another case.

I'll make the indexer try the code as given, then its upper-cased form, using `TryGetValue` both times. It returns Unknown only when neither form matches, so it can no longer throw. I'm not switching to a case-insensitive comparer: that would change how keys are registered, and the dictionary may be built elsewhere. The device-id loop will call `this[type]` and stop at the first result that isn't Unknown, so both paths share one rule. Tests should cover an exact-case hit, a lowercase code that matches an uppercase key, a lowercase stored key, and an unmatched code returning Unknown without throwing.